On Windows, input and output file names that differ only in letter case point to the same file. The program does not catch this, so a run can overwrite its own configuration file. Such names should be refused before anything is read or written. The test run must also not hang on an error window.

The program test starts the sender under mono with an input and an output name. It already checks exit code 1 for a missing input file. The guard in the program compares the two names with plain string equality, so "in.ini" and "IN.INI" get through. The comparison is becoming case-insensitive, so I want a test that passes the real input file together with an upper-case name in the same directory. The test should expect a nonzero exit and no output file created under that name.

The catch is the error path. It calls ShowErrorWindow before Environment.Exit(2), and in the test process that could try to open a window. I remove DISPLAY from the child's environment in RunProgram. Probably the window then fails, and the run ends with code 1 instead of 2. So I assert only a nonzero code. I would rather do that than pass a silent-mode flag, because the check runs before any configuration is read. This also keeps the earlier assertions independent of whether a display is present.